The pause menu and HUD setup in buttoninput builds its labels through the Boo runtime's string concatenation helpers. Because of that, the script needs the Boo.Lang.Runtime namespace and the matching assembly just to join a few strings and numbers. We want to drop the Boo runtime dependency so the project builds with plain C#. The paused title, lap, speed and position labels must show the same text they show today. Several language-pack scripts need the same cleanup.

Right now the label setup in buttoninput calls RuntimeServices.op_Addition in nested pairs. It builds the paused title as "/// " plus PAUSED plus " ///". The lap label is LAP, ": ", lapCount, " / ", noOfLaps. The speed label is SPEED, ": 0 ", KM_HR. The position label is POSITION, ": ", playerPosition, " / ", noOfCars. The only reason the file imports Boo.Lang.Runtime is this dynamic addition helper. The language-pack files import Boo.Lang.Runtime and UnityScript.Lang in the same way, so the whole set should go together.

Plain C# string concatenation with + is the natural replacement. In every expression the leftmost operand is a string: a literal or a Constant_Strings field, which are probably all strings. So + resolves to string concatenation, and the integer counts go through ToString. I need to confirm that lapCount, noOfLaps, playerPosition and noOfCars are numeric or string types whose ToString gives the same digits Boo printed. I also need to check what null strings do: C# turns null into empty, and Boo's helper may behave differently. I won't bring in string.Format or interpolation. A direct chain keeps the exact spacing and is easiest to check.

As the existing comment says, these labels are built once from the static values at that moment. I'm not changing when they update. After the switch I'll search the project for any remaining RuntimeServices or UnityScript.Lang uses before removing the assembly reference. A test should load the pause UI with known static values and assert the exact strings, for example "Lap: 1 / 3". It should also check that the paused title keeps its slashes and spaces.